Three applet paths behave badly when driven through the web runtime. A transfer refusal from the overpayment transfer applet does not reach the user. Deleting a row from an empty fee-description grid fails. An invalid record count in the recalculate-fee task settings does not reach the applet's own validation. Users need to see these outcomes instead of failures or silent behaviour.

The test case pins down three behaviours together. First, a transfer in CaseFeeTransferOverpaymentApplet targets a case, CE-2026-0002, that is probably the one the job started on. That should show the message "The credit cannot be transferred to the same case." in the page HTML. Second, in the CaseRecalculateFeeTaskControlApplet started through Runtime.StartTask, a "deleterow" post on uccTask_gFeeDescription should leave the page rendering normally with "Fee types to recalculate". Third, pressing btnTaskOK with "abc" in uccTask_ebNumOfRec should reach the applet, which then renders an empty lbTaskConfig span. Today at least one of these probably throws in the runtime or gets stopped before the applet's handler runs.

The fixes belong in the runtime and binding code, which I still need to check. Refusal messages raised from a click handler should render instead of being dropped. Deleting a row should be a no-op when the grid is empty or nothing is selected. Text that fails numeric conversion should be passed to the applet instead of being rejected early. I prefer to handle this generally rather than special-case these applets. The test should assert only on rendered HTML and should not depend on internal state.